M-Bus objects can be saved as XML, but nothing reads that XML back into an MbusObject. This means a saved M-Bus configuration, or one produced by the meter-discovery flow, cannot be reloaded as objects. The wanted outcome is that an MbusObject can be rebuilt from the same "Object" element it writes, with every stored field restored, so that save and load round-trip.

Today MbusObject has constructors, including a copy-style one that other code uses, and a ToXML method that writes an "Object" element. It has no path that goes the other way. The fields I need to read back are idxConfig, idxExternal, IdxFilters, IdxOperations, DeviceIndex, Code and Register, plus a "Virtual" child whose Status, Fixed and General attributes carry the three flags. I'll add a constructor that takes the XmlNode and reads those names exactly as ToXML writes them, including the mixed casing. The filter and operation lists go through JalvirixConversion.ParseConversionIDs, and the code is cast through an int to MbusCode. I won't restore ConversionID from the XML. It starts at 0xFF, meaning none, and gets assigned again when the configuration is built. Restoring an old index would probably point at a stale conversion slot.

I'm using a constructor rather than a static factory because it matches the existing overloads. A missing element will throw a NullReferenceException, and I accept that for now. Some conversion helpers elsewhere are being dropped alongside this, so any callers still need a look. A test should write an object with ToXML, read it back, and check that each field matches and that ConversionID is 0xFF.